The app needs one shared startup path that every platform uses. It should register the MAUI and community packages, SkiaSharp, foldable support, Shiny with its services and background jobs, the app fonts, background GPS and device storage. Each platform should be able to add its own services to that same setup. Code that looks up services through DependencyService must get the instances from the built container, not separate ones.

MauiProgram today holds the IsDebug flag and the registration of background state services as singletons, so jobs and UI share instances. What I need is a single builder method that platform entry points call, passing an action for their own registrations. Shared setup runs first: UseMauiApp<App>, the toolkit and its Markup extensions, SkiaSharp, UseFoldable, Shiny, then RegisterShinyServices and RegisterShinyJobs, which are probably the extension methods already further down in this class. Fonts are Montserrat weights, RobotoMono and FontAwesome, each registered as its name plus ".ttf" with the bare name as alias, so XAML can keep using those names. AddGps<BackgroundLocationDelegate> and the IDeviceStorageService singleton follow.

I call the platform action after the shared registrations and not before, so a platform can override a shared service when it registers the same interface again. After Build I point DependencyService.ServiceProvider at app.Services, because classes like the view models and shortcuts create or resolve services outside constructor injection. Anything resolved before that assignment would get nothing, so startup code must not touch DependencyService earlier. The Markup and Foldable usings need matching package references, and each platform's entry point still needs a look so that it calls this method. A test should build with a no-op action and check three things. The action runs once, before Build. IDeviceStorageService resolves to DeviceStorageService. DependencyService then returns the same singleton that app.Services does.